When a user adds their own note to the journal through Add Journal Entry..., nobody asks them what the note should say. A miscellaneous entry with no description should prompt for the text, and cancelling or leaving it blank should record nothing. Silent and programmatic calls should keep working without any prompt.

Right now the shared AddJournalEntry goes straight into its Try block. It builds a values dictionary from whatever the caller passes and writes it through Project.DB, so a Misc entry with an empty Description probably lands as a blank row. I want the prompt inside AddJournalEntry itself and not in each menu handler. That way every caller that asks for a Misc entry without text gets the same dialog. It only fires when EntryType is Misc, Description is empty and Silent is false. Callers that supply a description, or pass Silent, are unaffected. I'll open a frmJournal seeded with JournalDescription. If the dialog doesn't return OK, or the trimmed text is empty, I exit before the insert. Otherwise I use the trimmed text as the description.

This puts a modal dialog inside a routine that tests drive. The UI test harness therefore has to answer frmJournal, and it must not answer a dialog while a message box or info note is open above it. A test should check three things. An OK with text writes exactly one Misc row with that text. Cancel or blank text writes none. A Silent call never shows the form.